The example program builds and runs a family's scene without first consulting the plug-in's loading gate, unlike Grasshopper, which asks that gate before creating any component. It should do the same, and stop with a clear message and a distinct exit code when loading is refused.

Right now Main goes straight to picking a Scene from the first argument and running it. The summary comment says it starts behind the licence gate, using components the way an already-loaded plug-in would. That means the example never follows the host's real order of steps. A user running it never reaches the point where H.I.V.E. can refuse to load because its end-user licence agreement was not accepted. I want the example to act like Grasshopper, so the gate check has to come before any scene is built. Otherwise components could be created first.

I will create a HIVEPriority and call PriorityLoad. If it returns GH_LoadingInstruction.Abort, I print that H.I.V.E. did not load because its agreement was not accepted, and I return 3. I pick 3 because it probably differs from the program's other exit codes, but I still need to check those. I will not reach into the gate's internals, because asking the same entry point Grasshopper uses keeps the example honest. The summary comment has to be reworded to match. A test should pin down that an Abort result produces exit code 3 and that no scene runs. Any other result should fall through to the usual scene selection.